When the CIEC browser session closes, or a later run sweeps leftover session folders, cleanup needs one strict rule for which folders it may remove. It should delete a folder only when the folder is clearly one of this program's own scratch folders and nothing still uses it. A folder whose process state cannot be confirmed should be kept. The aim is to stop leftover profiles piling up without ever removing a folder the program does not own or one that is still in use.

The instance Delete already forwards its DirectoryPath to DeleteOwned, and the sweep that counts marked folders it cannot delete probably needs the same test. So I am writing one static DeleteOwned(string full) that both can call. It normalizes the path through SubmissionStoragePath.Check. A folder that is already gone counts as success. It refuses anything whose parent is not Root, compared case-insensitively after trimming the trailing separator, and anything whose name is not a GUID in "N" format. It also refuses when Owned-v14.4.marker is missing, longer than 64 bytes, or does not read exactly "ControlCfdiFiscal-CIEC-v1", or when ReadOwner returns nothing. IO, access, JSON and argument errors all return false rather than throw.

For liveness, a recorded browser PID must be known dead: ProcessAlive has to return false, and null (unknown) keeps the folder. The host must also be known dead unless the owner record says Released. Passing the start ticks probably guards against a reused PID. The method returns true only if the directory is really gone afterwards.

I still need to check that ReadOwner and ProcessAlive behave as I assume. Tests should pin down these cases:
- a missing folder returns true
- a nested or non-GUID path, a wrong or oversized marker, and a live or unknown browser are each kept
- a released owner with a dead browser is deleted even while the host is alive